The main layer's static accessor is called `MainLayer.intiii`. The name is unclear and does not match the `Instance` convention used by `AppData.Instance` and the `MonoSingleton<T>.Instance` accessors. Every caller that touches the main layer's counters or helpers should use the conventional accessor name, so the code reads consistently.

In this class, `AdBack` starts the flying-diamonds effect through `UIAnimPool._instance.Create`. It passes `MainLayer.intiii.diamondsImg.gameObject` as the target and `AddDiamonds` as the callback. `AddDiamonds` then writes `AppData.Instance.diamonds`, formatted by `SetNumGUI`, into `MainLayer.intiii.diamondsCount`. Behaviour is fine. Only the accessor name is odd. I'm renaming the static on `MainLayer` to `Instance`, which matches `AppData.Instance` and the singleton pattern used elsewhere. I'm not adding an alias, because keeping both names would leave two ways to reach the same object.

Since the old name goes away, every reference must switch over in the same change or the build breaks. That includes SignInDlg, TankShopDlg, SkinItem, UpgradeDlg, ResultDlg and probably more. Where `MainLayer` assigns the static still needs a look to confirm it is renamed too. Nothing about timing changes: the label still updates only when the effect calls back. A compile of the whole project is the real test. A quick play-through of the ad reward should confirm the diamond label still refreshes after the animation.